The WoE view model no longer builds against the current model interface. Several calls into ModelInterface (rules output, rules string, per-predictor results, complete results, show dialog) use argument lists the interface no longer accepts. The save path also compares Status against a workspace-status enum from WoECore that this code cannot use. I want the view model to compile again and behave as before. In particular, a save made while the workspace is still being created must still go through the model interface's workspace-events handler.

Right now the view model calls the model interface with the arguments of an older interface. RulesOutput gets a ViewModelEventArgs built from two arguments, action and this. CreateRulesString, CreateCompleteResults and ShowDialog get a single argument. CreateResultsForPredictor uses named arguments: SelectionID, PredictorImportance and SelectedGrpResults. The interface probably now expects an extra second argument on these calls, and ViewModelEventArgs probably takes one object payload. I'll pass null for the extra argument, which probably means "no event args" here, and pass values by position so parameter names no longer matter. For RulesOutput I'll wrap action and this in an object array, so the receiver still gets both. The order matters: action first, then the view model.

The save handler checks Status against WoEIntereactivePanelWorkSpaceStatus.WorkspaceCreation. Status is probably typed as WoEMode now. In WoEMode, None is documented as the project not yet defined, and Undefined and DefineStage1 are aliases of it. So WoEMode.None is the state that matches "workspace still being created". I'll compare against None and not one of the aliases, because they hold the same value anyway. I still need to check where Status gets set. If it is ever left at None after creation, every later save would be routed through IWoEWorkspaceEvents.SaveProject instead of the ModelWorkspace path.

Sibling view models are being adjusted the same way, so these call sites should match them. A test should check two things. First, a save while Status is None calls SaveProject on the model interface. Second, RulesOutput receives event args whose payload holds the action and the view model, in that order.